Pressing Cancel in the asset-bundle preload window does nothing. The preload keeps running and the player never sees the "canceled" dialog. Cancel should stop the ongoing preload and bring up the cancellation message, so players can back out of a long cache repair or download.

When the downloader builds the preload window, it points the button's UIButtonMessage at parentObject with functionName "OnPushButtonCancel". The old comment says the message goes to the parent and not to this component. The downloader already has ShowDialogCancel ready to show messageCanceled, but nothing calls it from the button. The component probably lives on that same parent object, so a handler named OnPushButtonCancel on the downloader itself would receive the message. I'll add it there and drop the misleading comment. I won't retarget the button, because the parent may have other listeners.

The handler stops the "preloadExecution" coroutine on AssetBundleManager.Instance. StopCoroutine by name only works if that coroutine was started by its string name, and that still needs checking. Then it moves the state machine to StateFinished with ShowDialogCancel as the callback. A test should tap Cancel mid-preload and then assert two things: no further bundle GETs happen, and the dialog label shows the cancel text.